The test fixture does not hold up under Mono. If a TSSForm closes itself while loading, `Start` throws. The dialog helper crashes when it is told to just close a dialog. Tests also have no way to send the window messages that a second instance would broadcast. These gaps block tests for the agreement flow, refusals at start, and show, exit and reject messages.

Today `Start` builds a TSSForm and calls `Form.Show()` directly. Under Mono, a form that closes itself in its Load event goes on being shown, and this throws ObjectDisposedException. That happens for a declined agreement, missing plugins, audit mode and similar cases. Program's main path needs the same guard around `Application.Run`. In the fixture I catch that exception only when `Form.IsDisposed` is true, so a real disposal bug elsewhere still fails the test. The dialog-answering helper passes `sButton ?? ""` to `Controls.Find`, and Mono throws on an empty key. When no button name is given I use an empty array instead, so the dialog still gets closed.

For the message tests I want the real broadcast path, not a direct handler call. `Utility.SingletonApp` is reached by reflection from the form's assembly, and `PostMessageToAll` is invoked with the message id. Afterwards I pump longer than the default so the posted message gets handled. Tests should pin down that show makes the form visible, that exit disposes it and keeps the agreement, and that reject clears the agreement and the Run key.